The start's `screen` command prints only the on-screen labels. Someone playing a typed session cannot see a part's tint, such as the magazine or canister, or how far the JSc texture has scrolled, or where the main camera is. The tests get around this by reaching into scene objects and renderer materials themselves. `screen` should report these visible states in plain, stable text: colours, the JSc scroll offset and the camera position. Typed sessions and tests would then observe the game the same way. The existing label lines should stay as they are.

Today `screen` loops over `Engine.Labels` and says each one. The tests check colours through `ColorOf`, which does `GameObject.Find(part).GetComponent<Renderer>().material.color`. They read the scroll through the JSc material's `mainTextureOffset.x`. The canister test goes straight to its `SpriteRenderer`. Those checks bypass the text interface entirely, so nothing a user types can confirm them. I want `screen` to say, for each active renderer, its name and colour. It should use the sprite colour when the renderer is a `SpriteRenderer` and the material colour otherwise. It should also give the JSc texture offset when JSc exists, and the main camera's position. I'll probably enumerate through an `Engine.Active<Renderer>()` helper, which still needs a look to confirm it yields only active ones.

Formatting is the tricky part. Raw floats such as 0.9f print with noise once widened. Values near zero can print as "-0". I'll round to two decimals and add zero to clear the negative sign, then join the values with ", ". Tests can then match exact strings like "magazine colour 1, 0.9, 0.9, 1". `ToString` and `float.Parse` are culture-dependent. That is probably fine here but worth keeping in mind.

The tests switch to a `Screen()` helper. It records the log length, runs `screen`, and returns only the new lines. `Scroll()` picks the single line starting "JSc texture offset " and parses its last word. `FrameTimeLabel` can no longer assume the label is the last log line, because more lines now follow the labels. So it asserts that the screen output contains the label instead. The tests should pin down the spell magazine tint before and after reload, the bottle JSc alpha and its restoration to white, and the canister colour.